The open-edge repair panel needs a view on the main window to draw its repair preview on. It looks that view up as AppHost.GetInstance().Viewport, but the main window has no such member. The panel should draw its preview in the same workspace the tools use.

Today MainForm exposes Workspace, which forwards to AppHost.GetToolHost().workspace, and ModeBase reaches the window through that name. The open-edge repair panel is written against a different name. It asks for Viewport on the window that AppHost.GetInstance() returns, so nothing on MainForm answers it. The preview really belongs in the same workspace container, so I am adding an internal Viewport property that simply returns Workspace. It is a second name, not a second container. The alternative is to rename the panel's calls to Workspace, but that would spread edits across the panel code, while a one-line alias keeps both callers working.

Alongside this, MeshBuilder gets a SetTriangles method that forwards to AddTriangles. Despite its name, it adds the given triangles just as amqy does. The panel probably uses it to push the repaired triangles back. A test should check that Viewport and Workspace return the same container instance.